The data-access helper's scalar query method is spelled `ExcutiveScalar`, which is confusing and doesn't match the familiar ADO.NET name. It should be called `ExecuteScalar` everywhere it is used. Every count and duplicate check in EDMSAPI must keep returning the same values.

Each count check here builds a query string, creates or reuses a `dbHandler`, and passes the scalar result to `Convert.ToInt32` or `Convert.ToInt64`. Examples are the `SystemUsers` user-name and old-password checks and the duplicate lookups that exclude the current `UserId`. All of them call `dbHandler.ExcutiveScalar`. That name is simply a misspelling. Nothing about the behaviour is wrong.

I want a plain rename rather than a second, correctly named method that forwards to the old one. Keeping both names would leave two ways to do the same thing, and the typo would never go away. A rename means every caller has to move at once. That includes the user, applicant, sub-division, title-prefix, state, caste-category, taluka and role-menu classes, plus the `dbHandler` definition itself, which probably lives elsewhere and still needs a look. The compiler will flag any caller I miss, because the old name will no longer exist. The conversions, query text and exception handling stay as they are. A test should show the project builds and that the duplicate and password checks return the same counts as before.